The TopoService host does not build against the current TopographerModel enum. The list of supported topographers that the host builds for its settings screen refers to members such as DNEyeScanner, IProfiler, OculusPentacamCsp, TopconiMap and ZeissVisuconsult500, which the enum no longer uses under those spellings. The tray-menu code in the application class has the same problem. I want the host to compile and run again with the same supported devices. Their friendly names, auto-import flags and import types should stay exactly as they are, so users see no difference in the list.

Today the host's view model fills Topographers, an ObservableCollection of TopographerInfoViewModel, with one hard-coded entry per supported device. Each entry sets a Model from TopographerModel, a FriendlyModelName shown to the user, IsAutoImportEnabled and a TopographerImportType of either Directory or Webservice. Five of those entries name enum members in a casing or form that does not match the enum the host compiles against: DNEyeScanner, IProfiler, OculusPentacamCsp, TopconiMap and ZeissVisuconsult500. The enum spells them DnEyeScanner, Iprofiler, OculusPentacamCSP, TopconImap and ZeissPms. The application class fails for the same reason, with tray-menu cases on Icstation, EyeScanner and NidekNocturn. It also refers to the service through the fully qualified TopoService.Service.TopoService where the plain TopoService type is what resolves.

The cause is a mismatch between the names this host uses and the names the enum actually declares. The host is the consumer, so I adapt the host to the enum and leave the enum alone. Renaming enum members back would ripple into every other project that uses TopographerModel. It could also change how values are matched anywhere the names are persisted or exchanged. The casing is a bit inconsistent: OculusPentacamCSP sits next to TomeyRt6000 and TopconCa100. I keep that spelling anyway, because matching the enum exactly is the whole point.

The Zeiss entry needs the most care. The member it now points to is ZeissPms, not a renamed Visuconsult member. I still want the user to see the same device, so FriendlyModelName stays "Zeiss Visuconsult 500", with IsAutoImportEnabled false and the Webservice import type. The same holds for DNEye Scanner and iProfiler: they remain Webservice, auto-import off, and iProfiler keeps its AdditionalInfo text. Only the Model value changes on each of the five lines. Every other entry, including the trailing space in "Topcon CA 100 " and the trailing comma in the Zeiss initializer, I leave untouched so the list looks identical.

The application class has to move in step, or the build still breaks. Its tray-menu switch becomes Iprofiler for the iProfiler menu item, DnEyeScanner for the DNEye Scanner item and Nidek for the Nidek file chooser. The direct ImportMeasurement call for Nidek needs the same rename. The logger and the service construction use the plain TopoService type. The logging setup in that file, which adds the XmlConfigurator assembly attribute, ships alongside this but does not interact with the enum renames. I should also search the rest of the host for any remaining old member names. Resource keys and menu text such as SelectMeasurementFromIProfilerMenuItem are resource names, not enum members, so they stay.

One edge case to check is persistence. If LoadTopographers or the saved configuration stores models by enum name rather than by numeric value, a user's existing settings could stop mapping to the right device. This matters most for ZeissPms and for the former Icstation and NidekNocturn. If the numeric values are unchanged and the value is stored as a number, nothing breaks, but that still needs a look in the configuration code.

A test should confirm that the static Topographers list contains each TopographerModel value at most once and that no two entries collide after the renames. It should check that the friendly names and the IsAutoImportEnabled and TopographerImportType pairs are unchanged from before. In particular, the ZeissPms entry should show "Zeiss Visuconsult 500" as a Webservice import with auto-import off. A second check worth having is that a configured Iprofiler, DnEyeScanner or Nidek topographer produces its tray-menu item.